When a camera's CGI, URL or title contains a comma, everything after the second comma is lost when the setting is read back. For example, "cgi-bin/video.cgi?size=640,480&fps=5" comes back truncated, and so does anything copied and pasted between cameras. Such values should round-trip whole.

The row parser turns each line into a name and a value with rows[i].Split on ','. It has no count limit, so a value with an embedded comma is broken into extra pieces. Only items[0] and items[1] are used, which means the value stops at its first comma and the rest is thrown away. The existing comment even admits this. The cause is the unbounded split and not the storage format, because the name never contains a comma. Limiting the split to two parts keeps the name as the text before the first comma and the value as everything after it. That is simpler than quoting or escaping commas on write, and it keeps the file format unchanged. Rows without a comma still give one item and are skipped by the Length > 1 check as before. I also need to update the comment.

For the test I want the path a user actually takes. I'll put a comma-bearing CGI into CAM1CGI and open the settings form for camera 0. Then I copy, switch numericUpDownCamID to 3, paste, and assert that textBoxCGI holds the full string, including "640,480&fps=5". Going through copy and paste probably exercises this parser. I should confirm that the clipboard path reuses it.